The shared core services no longer build against the current MediaFrame library. Asset and metadata event kinds, service state values, editable-media capability flags and the property-filter token type have all been renamed or regrouped there, and the asset manager service still uses the old names. Some unqualified names, such as the event log's event type and the event handler delegate, have also become ambiguous. I want the asset manager service to compile again and to keep working the same way: capability checks, online checks and mark lookups behave as before, and delete, create, rename, consolidate and subclip still announce themselves with the library's current event kinds.

Today the asset manager service raises AssetEvent and MetadataEvent notifications using old enum members: DELETE, CREATE, RENAME, CONSOLIDATE and SUBCLIP on AssetEventType, and METADATA_DELETE and METADATA_DELETE_ONLINE on MetadataEventType. It compares provider state against ServiceState.ONLINE. It gates consolidation, reference creation and mark handling on EDITABLE_MEDIA_SERVICE_CAPABILITY_FLAG members that carry a long prefix. For the mark query it holds an ExploreToken. None of these names exist in the library any more, so the file stops the whole shared assembly from building, and with it the test host that starts these services.

Most of the fix is a one-to-one rename, but some old kinds have no exact match and need a choice. Full delete and create map directly to Deleted and Create, and rename maps to Renamed. Consolidation changes an asset's essence without creating or removing anything, so ContentChanged fits best. A subclip made through CreateReferencingObject produces a new URI, so Create is right for it. Online and proxy deletion leave the asset and its metadata in place and only change what material is attached. I map both to MetadataUpdated rather than MetadataDeleted. A listener watching for MetadataDeleted would otherwise drop an asset that still exists. This loses the old difference between a full delete and an online-only delete, so any listener that switched on METADATA_DELETE_ONLINE probably needs a look to check it still works with MetadataUpdated.

For the capability flags I keep each check's meaning. The two consolidation modes, append and cut, become CONSOLIDATION_MAINTAIN_IDENTITY and CONSOLIDATION_NEW_IDENTITY, and either one still makes consolidation available. CREATE_REF becomes REFERENCE_OBJECT_CREATION. Reading marks becomes CAN_GET_FILE_MARKS and setting them becomes MARK_EDITING. The "none" default that GetDeviceCapabilities starts from and falls back to when the lookup throws becomes NO_FLAGS. That fallback is still what gets written into m_deviceCapCache on failure, so a device that errors once still reports no capabilities after that. I am keeping that behaviour as it is. InitPropertyFilterByProvider now returns a Token, and the rest of the mark query stays the same.

Two compile problems are ambiguity, not renames. The Subscriptions namespace now has its own EventType, which SubscriptionService.Subscribe takes, and it clashes with the event log's EventType that this file uses for logging. I resolve that with a using alias to the EventLog type, the same way the new test host aliases it. Something now in scope probably also defines an EventHandler, so the AbortButton.Click and Shown wire-ups name System.EventHandler explicitly. I chose that over extra aliases because those are the only places it appears.

Other code has to follow the same API. The list control has to move to Minerex.MediaFrame.Identity and PredefinedMetadata.MetadataName, and everything that consumes these events should be checked against the new event kinds. That matters more now because SubscriptionService filters events by their type names, so a subscriber still filtering on an old name would silently receive nothing.

Tests should fix the event kinds as the behaviour to check. Deleting an asset should raise Deleted, creating a container should raise Create, and a rename should raise Renamed with OldUri set. Consolidate should raise ContentChanged, and a referencing object should raise Create. A metadata delete should give MetadataDeleted, and online and proxy deletes should both give MetadataUpdated. For capabilities, each check should turn true only when its own flag is present, consolidation should accept either identity mode, and a failing lookup should return NO_FLAGS.